Relic 0, 天雷滚滚 (Rolling Thunder), has no in-game effect, yet it can still show up in the relic pool at the start of a fight. It should never be offered, so players do not pick or receive a relic that does nothing.

FirstSet_YiWu fills All_YiWu by reflection. It takes every subclass of BaseYiWu in the assembly, instantiates each one, and filters out only Id 33, the bear claw, which the angry bear's learning adds later. The result is ordered by Id. Any subclass with Id 0 therefore lands at the front of the pool, even though that relic has no effect.

The simplest fix that matches the existing pattern is to exclude Id 0 in the same Where clause and to update the comment to say why. A flag on BaseYiWu that marks relics as offerable would scale better, but it would touch every relic class. The reflection approach still instantiates the Id 0 class, so its constructor has to be harmless. Other code that assumes All_YiWu[0] has Id 0 probably needs a look, because the list indices shift. A test should assert that the pool contains neither Id 0 nor Id 33, and that it stays sorted by Id.